The special-member identifiers are split across several places. This file compares against SpecialMemberField.AchievLabel, while other designer code uses Pellalix.Common.SpecialMemberId or SpecialMembers. The achievement-label checks here should use the same identifier source that the rest of the designer is moving to. Otherwise the code drifts apart and may stop compiling as the older holders are retired.

In this file the achievement-label special member is detected three times by comparing a SpecialMember's Id against SpecialMemberField.AchievLabel. The first is in the handler that writes ReadableContent back through ConvertFromReadableDocType. The second is where ReadableContent is built with MakeReadableDocType. The third is the check that resolves a DaxDefinitionQueryMeasure's ColumnName through SpecialMembersHelper.GetSpecialMemberForUniqueName. Other files in the same effort swap global::Pellalix.Common.SpecialMemberId.ListDocumentTypesInTiles for SpecialMembers.ListDocumentTypesInTiles. They also use SpecialMembers.CustomLineFormatFlag, so SpecialMembers is the common holder. I point all three comparisons at SpecialMembers.AchievLabel. I don't add an alias or leave a forwarding field, because the goal is one identifier source.

I still need to confirm that SpecialMembers.AchievLabel exists and has the same type and value that SpecialMember.Id is compared with, so that == behaves as before. The rest of the project probably has more SpecialMemberField references that need the same change. A test should check that an achievement-label measure is still recognised and that its doc-type content still round-trips through the readable form.